The brothers-and-sisters list for a child is wrong. When the siblings of a child are loaded through PersonneLienRow.LoadFreresSoeursOfChildAsync, the result holds the child itself plus its parents, grandparent and any other linked adult, mixed in with the real sibling. Any screen that shows a child's family therefore lists the same people twice and calls the mother a sister. The sibling load should return only the other children linked to the child, leaving out the child, its parents and other linked adults. The test that currently pins the wrong answer must be corrected.

The existing test builds a small family in bureau 7830. Child SIM-LC1 is linked to SIM-LM (type 1), SIM-LF (type -106), SIM-LG (type 5) and SIM-LX (no type). SIM-LC2 and SIM-LC3 each link to SIM-LC1 with type 3, and SIM-LC3 has statut 220 instead of 208. A pair in bureau 7831 acts as noise. The parents and "autres" loaders split the outgoing links correctly. The sibling loader, however, is asserted to return SIM-LC1, SIM-LC2, SIM-LF, SIM-LG, SIM-LM and SIM-LX. It apparently gathers every active person of the bureau connected to the child in either direction, and it picks up the child itself through SIM-LC2's row, where SIM-LC1 is the linked person. That assertion records the bug rather than the intent. The correct answer is just SIM-LC2.

The query cannot tell a child from an adult by link type alone. Link types here are loose: -106, 5 and NULL all occur, and the sibling link is only one of them. Person type is the stable signal, so I want the sibling query to keep only persons whose personne_type_id marks them as children and to drop the requested id itself. The INSERT currently leaves personne_type_id unset, so the fixture has to supply it: -1 for the three LC children and LC9, and 1 for the adults. Elsewhere in the tests, -1 already marks a child (PRE-B1 in the badge fixtures), which supports that reading.

I'd rather filter on person type than try to whitelist sibling link types. A child can be reached through a reverse link (LC2→LC1) or possibly through shared parents, and I don't want the result to depend on which direction or type code a user picked when linking. The status and bureau restrictions should stay as they are: SIM-LC3 (statut 220) and SIM-LC9 (bureau 7831) are already absent from the current result, and they must stay absent. The expected array being exactly one element checks all of that at once. It excludes self, adults, the inactive sibling and the other-bureau child.

The test should keep asserting the parents and autres lists unchanged. Those loaders ignore person type, so adding personne_type_id must not alter their output. The LoadLinkForBCListAsync assertion should also still yield SIM-LF and SIM-LM. Other callers of the sibling loader, probably in the family or child forms, still need a look to confirm that none of them relied on seeing parents in that list.